Review types expose their detail types, but there is no typed way to reach their links to filter groups. License types return those links only as a generic collection. Cloning a license type is not implemented and just throws. Review, inspection and license types should each expose their filter group links as properly typed children, so that copying a type can carry its children over.

Today the review type in this file offers ReviewDetailTypes through GetChildren with "ReviewType" as the parent key. There is nothing for filter group links, so callers have to go through the untyped path or cannot reach the links at all. The license type already has FilterGroupLinks, but it is typed as IComponentCollection. CloneLicenseType throws NotImplementedException. I am adding a FilterGroupLinks property to the review type, and the same on the inspection type. It casts GetChildren("FilterGroupLinks", "ReviewType") to IReviewTypeGroupLinkCollection and follows the detail-types pattern instead of returning the generic interface.

GetChildren probably filters children through a property named by its second argument. So ReviewDetailTypeCollection and ReviewTypeGroupLinkCollection each need a ReviewType filter property backed by GetFilter/SetFilter. Without it, the cast collection probably cannot restrict to one parent, though that mechanism still needs a look. The inspection and license collections get matching filters. Tests should confirm that FilterGroupLinks returns only the links of the owning type, and that a cloned license type keeps its children and status codes.